The check that music and sound volumes are clamped to the 0–1 range lives in its own test. That test boots a separate game and builds a second Host by hand to prove the values survive a restart. Meanwhile, the main settings test only checks the text readout of the sliders, never the volumes the audio channels actually use. I want one settings flow to cover both: the channel volumes match the sliders, and out-of-range values are clamped. That keeps the coverage in one place and tests real audio state, not just the display.

Today the settings test opens the panel and checks that "show" reports MusicSlider at 0.25 and FxSlider at 0.50 with day_music_ looping. It then goes back to the main menu. It never asks AudioManager what the music channel or the sound channels are set to, so a wiring bug between slider and channel would slip through. The clamp test starts its own game with Play.Start("sh-volume"). It sets the music volume to 1.5 and the sound volume to -0.2, and expects getVolume to give 1 for music and every entry in sound_channels_ to be 0. It then constructs a new Host over Application.persistentDataPath to check persistence. That means a second setup path and a hand-built host that no other test uses.

My plan is to fold the clamp checks into the settings test at the point where the panel is open. First I assert that music_channel_.volume is exactly 0.25 and that every sound channel is 0.5, which ties the readout to real channel state. Then I push out-of-range values and assert the music volume clamps to 1 and every sound channel clamps to 0. Assert.All matters here, because the sound volume has to reach all channels, not just the first. I then delete the standalone test and rename the settings test to mention clamping.

One thing needs a look. The rest of this test, after the main-menu step, probably checks volumes kept across runs. Clamping now changes the stored values to 1 and 0 before leaving, so any later assertion that still expects 0.25 and 0.5 has to be updated. The persistence the old test checked through a raw Host should instead be covered by that existing across-runs part of the flow.